The media enums used by the Gamecaster media list are being renamed. The service's media-type values and the view's file-type filter for pictures now have new names, but the media list view model still uses the old ones, so it no longer matches. The screenshot filter and folder scanning must keep working under the new names.

Right now the filter predicate rejects a video entry when `_mediaFileType` is `MediaFileType.Image`. The initial scan of `saveDir` and the handler for a newly created directory both call `_Igamecaster.GetMediaFiles` with `MediaType.Both`. The file-type value is becoming `Screenshot`, and the view maps case 2 to it, so the filter check has to follow. On the service side the media-type values become `ScreentShot`, `Root` and `Auto`. `Auto` is now the default there, and it decides video versus image by whether the path contains "Videos" or "Screenshots".

For both scans I'll pass `Auto`. It is the service's own default and infers the kind from the folder, which fits scanning a save directory or a freshly created subfolder. Forcing a single kind would drop the other, and it is unclear whether any value still asks for both at once. One edge case needs a look: a folder whose path contains neither word may yield nothing. Also, `GetMediaFiles` returns null for an empty path, so the existing guards before enumerating must stay. A test should check that the screenshot filter excludes videos, and that a new folder under a "Videos" path gets its videos listed.